Two faults show up in the main form. When the load (weight) box in the speed measurement is left empty or holds text that is not a number, the averaged speed row is never logged. It should be logged with a load of 0. Also, in the list of extra device IDs, the "; " separator goes missing whenever the first extra slot is zero or repeats the second ID.

Right now the speed-average path calls float.Parse on tb_speed_weight.Text with the invariant culture. An empty or non-numeric box makes that throw before the logging try block is reached, so the row never reaches the text or xls log. I'll use float.TryParse with NumberStyles.Float instead. When parsing fails, weight is left at 0. It still gets rounded to two places and written back, so the box then shows 0. The catch around LogToFileSpeedXls currently does `return`. I'll make it an empty catch so a logging failure doesn't skip whatever the method does after this block. I still need to check what that trailing code is. A test should blank the weight, feed non-zero speeds and then 0, and assert the logged row carries 0 in the W[Kg] column.

For the ID list, the separator is tied to i == 2. If temp[2] is 0 or equals temp[1], that ID is skipped, and later IDs are appended with no "; " before them. I'll add the separator the first time an extra ID is actually shown. I'll do that by checking whether text already has a ";". This assumes the text built before the loop never contains one, which I still need to verify.